Several integration test classes each have their own way of finding the business's cash account and reading its current balance. Some use private helpers and some inline the accounts query. The duplicated lookups should come from the shared owner helper so that every test reads the drawer the same way.

The shared OwnerCalls helper already wraps common owner-side queries like StockAsync and BalanceAsync, but it has nothing for payment accounts. SalesJobsTests calls its own CashAccountAsync and DrawerAsync. TradeJobsTests and ReportsAndMoneyJobsTests inline the same "api/payments/accounts" query to take the first account with type 0, and TradeJobsTests then picks the account by id and reads "currentBalance". TradeJobsTests even keeps the whole JSON element just to read the starting balance later. I'll add the two lookups to OwnerCalls next to the other queries, with the same semantics: the first type-0 account, and Single by id for the balance. Keeping the helpers private per test class would only keep the copies drifting apart.

Then every call site switches to owner.CashAccountAsync and owner.DrawerAsync. The private copies in SalesJobsTests probably go away. TradeJobsTests should read the drawer before posting the payment, not reuse an old snapshot. The existing assertions, such as drawer + 50m, drawer + 200m and an unchanged drawer after a cancel, stay as they are and serve as the check.